Events currently authorize season, gender, competition and live coverage group associations. Under the revised association model they should authorize the newer association kinds instead: media, the per-user ("my") space, product, and live comment status. A live comment status link should only ever be removable from an event, not created or edited, where today's live coverage group link is read-only. Every other event association rule should stay as it is. The doc comment should describe the new rule accurately, because this one shared rule set governs association editing for every event.

Today the event's EntityAuthorizedAssociations is a single static array that every event instance shares, because AuthorizedAssociations returns it without copying. Round, Team and Player carry their own association info types. Season, Gender, Venue, Competition and Sport use the three flags true, true, false. LiveCoverageGroup uses false, false, false and is the only entry with an explicit mode, ReadOnly. The association kinds events now need are eMedia, eMyDranelio, eProduct and eLiveCommentStatus, and the modification mode is OnlyUnassociate. The enums are being extended with these values, so this array simply has to point at them.

I replace Season, Gender and Competition in place with eMedia, eMyDranelio and eProduct, keeping their flags. Venue, Sport and the three info-typed entries stay unchanged. The last entry becomes eLiveCommentStatus with the same false flags and the OnlyUnassociate mode. I could append the new kinds and keep the old ones, but events should stop authorizing the old kinds, so substitution is right. Keeping positions stable also protects any code that might rely on order, although that still needs a look. The summary comment has to name eLiveCommentStatus and OnlyUnassociate, since it currently names the old entry and mode.

Two things need checking elsewhere. First, whatever consumes AssocationModificationMode must actually handle OnlyUnassociate, or the rule means nothing. Second, existing events that already hold season, gender, competition or live coverage group links probably need their loading or editing behaviour reviewed. A test should pin down the exact set of types, their flags and info types, and that only eLiveCommentStatus carries an explicit mode, OnlyUnassociate.